The `InitBlockSprite` method in `UseBlockUI` is hard to read because its locals have meaningless names such as `flag`, `array`, `str`, `num`, `num2` and `num3`. Anyone tuning the block icon row, for example the cotton character's random icon or the row centring, has to trace each variable to learn what it holds. Please give these locals names that say what they mean, so the method reads clearly for future work. What the method does must not change: the same sprites are chosen, icons are laid out the same way and the row is centred the same on both sides.

`InitBlockSprite` builds the row of block icons for one character. It starts with a table of seven sprite base names. For `Board.COTTON_CHARA_IDX` it sets a `"co_"` prefix. It gets the arrival data from `DropPieceMgr` for the character and `_side`. For the cotton character only, it counts the entries in `arrival_val_array` that are non-zero and, if fewer than 7, switches every shown icon to `"block_random"`. It then hides and resets every image. Each entry with a positive arrival value gets its icon enabled, is given a sprite and is placed 80 units to the right of the previous shown icon. Finally the whole row is centred with a base of 200, or 301 on side 1, minus half the scaled row width.

The logic is fine. The problem is naming. `flag` does not say it means "use the random sprite". `num` is a count of colours that arrive. `num2` is the number of icons shown so far, which doubles as the layout slot. `num3` is the row's x position. `str` and `array` hide that they are a sprite prefix and the sprite name table. The existing comments in the method already explain intent, and the names should match them. So I am renaming to `is_random_sprite`, `block_sprite_names`, `sprite_prefix`, `arrival_data`, `arrival_color_num`, `disp_num` and `pos_x`, in the snake_case the method's parameters already use.

I could go further. The cotton counting loop could become a helper, or the two centring formulas could share one expression with a side-dependent base. I am not doing that. The request is readability with no behaviour change. A pure rename is easy to check line by line, and it leaves the structure matching the comments that describe it. The loop counters `i`, `j`, `k` stay as they are. They are ordinary indices, and `k` in particular is named in the comment saying icon k matches arrival entry k and name k.

Every condition stays the same. The random-sprite check still counts entries with `!= 0` and compares with `< 7`. Display still requires `> 0`. Because of that, a negative arrival value would be counted toward the seven but never shown. I am not changing that here, and it deserves a separate look. The image array still has to hold an entry for each arrival index, because it is indexed by `k` directly. The spacing of 80, the bases of 200 and 301, and the use of `ICON_SCALE` do not change.

Nothing outside the method should need editing. Every renamed identifier is a local, so no other code can refer to it. I still need to confirm that no renamed name clashes with a field of `UseBlockUI`. `rectTransform` is already a descriptive local and keeps its name.

A test should pin down that output is identical. Take a non-cotton character with four positive arrival entries. The icons should sit at x = 0, 80, 160 and 240 with the normal sprite names, and the row x should be 144 on side 0 and 245 on side 1, as the comment works out. Then take the cotton character with fewer than seven non-zero entries: every shown icon should use `"block_random"`. With all seven non-zero, each icon should use the `"co_"`-prefixed name. Entries of zero should stay disabled and at the origin.